The DELETE handler still checks `Credential.RepositoryType.Direct`, a repository type that no longer matches how repositories are now classified. Because of that, direct S3 repositories miss the write-behind delete path and the per-child object locking on folder deletes. Deleting on these repositories should queue and lock as intended.

The handler makes two decisions from the repository type. First, when the router returns a direct provider with a non-null `WriteBehind`, it validates the If lock token and queues the delete. Second, inside the locked synchronous delete, it takes auto locks on every child key and releases all of them if a conflict happens partway through. Both decisions compare against `RepositoryType.Direct`. The other handlers now branch on `S3Direct`, `SevenZip` and `Tar`, so the same comparison has to move to `S3Direct` here. Otherwise these repositories fall through to the plain path without child locking. The new LockHandler also takes server locks only for `S3Direct`.

This is a rename of the check, not new logic, so I keep the `direct is { WriteBehind: not null }` guard exactly as it is. I still need to look at the other places that reference the old enum members. A test should cover two cases on an `S3Direct` repository: a folder delete where one child is held by someone else, which should release the earlier auto locks, and a delete when write-behind is configured, which should be queued.